The fault-selection forms reach the current module's settings through chains of explicit casts, such as casting CurrentModule to RaltaLia.LVModule and, in sibling forms, also casting GetApp() to LVModularApp. The casts repeat in every handler. They hide the real types from the compiler, and a mismatch turns into a runtime cast failure instead of a build error. Every handler in this form (OK, Cancel, Apply, load and closing) should read and write Settings[12] straight from MelvoTo.GetApp().CurrentModule. Behaviour and the CyriNiaFaults handling stay as they are. The same cleanup applies to the other forms that use this pattern.

Each handler in this form does the same thing today. OnOk, the cancel handler, OnApply, OnLoad and the closing handler all call MelvoTo.GetApp(), cast CurrentModule to RaltaLia.LVModule, index Settings[12], and cast its Value to CyriNiaFaults. OK and Apply copy the seven checkbox states into Fault1, Fault2, Fault10, Fault11 and the others, then write the object back to Settings[12].Value. Cancel, load and closing copy the stored faults back into the boxes. Closing also cancels the close so the form is only hidden. The module cast is not part of any of that logic. It exists only so Settings resolves, and it is written out again in every handler.

The cause is typing, not behaviour. Here CurrentModule needs a cast before Settings can be used. In the sibling forms, including the ones with slots 37 and 8 and the connection panel, GetApp() itself also has to be cast to LVModularApp first. I am making settings reachable as MelvoTo.GetApp().CurrentModule.Settings everywhere. That means the app accessor and CurrentModule probably need to expose types that carry Settings, and I should confirm the declarations in the other files changing with this one actually do that. Once they do, every cast to LVModule or LVModularApp at these call sites is redundant. I remove all of them together so no form keeps an inconsistent mix of styles.

The code suggests another route: keep the casts but move them into a small private accessor in each form, or cache the module in a field. I'm not taking it. A helper only moves the runtime cast to a new place, and it would be copied into every form. A cached module is worse, because these forms outlive a single showing, and the handlers deliberately look up CurrentModule on each call. Fixing the type at its source lets the compiler check every call site. It also leaves each handler as a direct read or write against whatever module is current at that moment.

Some things need care. The cast of Value to CyriNiaFaults stays, and so does the comment warning that Settings[12] must hold that type. Settings is still indexed by position, so that failure mode does not change. Before, a current module that was not an LVModule threw an InvalidCastException at the cast. Now that case either cannot compile or never arises, depending on how the declared types end up. A null CurrentModule still fails when Settings is dereferenced, exactly as before. Index 12 and the checkbox-to-fault mapping stay exactly as they are. The connection panel's SettingChanged subscription keeps working only if the Settings element type is the same object as before, which the type change should preserve.

A test should pin down the round trip through Settings[12]. Load the form with known faults and check the boxes match. Toggle some boxes and Cancel, then check the boxes revert. Toggle again and Apply, then check the stored CyriNiaFaults updated while the form stayed visible. Do the same with OK, checking the form hides. Closing should reset the boxes and leave the instance alive. The same checks apply to the slot-37 and slot-8 forms. Beyond that, the project must build with no remaining casts to LVModule or LVModularApp at these call sites.